When a rule sets a nonzero reward container, every candidate item is treated as already held, including items lying on the ground or in other containers. That lets unrelated items skip the normal pickup range check. Only items inside that reward container should be treated as held.

In the per-rule loop, treatAsHeld is true whenever ruleOptions.RewardContainerId has a nonzero value. The item itself plays no part in it. That flag goes into RangeMatcher.WithinRange together with the probe, nonReceptive and settings.DefaultPickupRange. The existing comment already says the flag applies to every item regardless of location. So a rule meant for rewards sitting in one container also relaxes the range decision for items elsewhere.

The fix keeps the nonzero check and also requires item.OwnerId to equal the container id. OwnerId is nullable, so I compare it through a 0 default. A null owner then can never match, since the id is already known to be nonzero. I probably don't need to change RangeMatcher itself; the flag is just set too broadly. I'll update the comment to match. Tests should cover an item inside the reward container (still held), an item outside it or with no owner (normal range check), and a zero or absent RewardContainerId (never held).